Copying or moving a file through the shell wrapper fails or acts unpredictably for some plain paths. It works only when the caller adds a null terminator. Callers should be able to pass ordinary source and target paths and get a reliable copy or move.

Right now the copy routine hands sourceFiles and targetFiles straight to fileop.pFrom and fileop.pTo. The shell file operation reads these fields as lists of null-terminated paths, and the list itself must end with an extra null. A managed string marshalled to native code gets only one terminator. So the shell keeps reading past the last path into whatever sits next in memory, and some path lengths break. That is why the current test appends "\0" to the source path. Nothing is added to the target, so pTo probably has the same problem.

I'll have the wrapper finish both lists itself by appending FILE_SPLITER twice to pFrom and to pTo. This guarantees the double terminator whatever the caller passes, so callers no longer need their own "\0". I assume FILE_SPLITER is the null separator, but I should confirm that. If a caller already ends a path with one null, the extra nulls should be harmless, since the list simply ends earlier. Any caller that adds "\0" by hand should be found and cleaned up. The tests should copy and move plain paths of several lengths, such as "a" through "abcd", and check the return value, the target's contents and whether the source still exists. They should also pass a plain missing path and expect a non-zero result.